The statistics windows (連続率, 周期, 次出率, 連帯率) each rebuild CB1's range label on their own to preselect their range combo box. The four copies of that conversion can drift apart. They should all use a single shared definition, so every window picks the same range as Form1.

When ysoukeisann is True, each statistics window's Load handler takes Form1.CB1.Text, narrows it with StrConv(VbStrConv.Narrow) and strips "以内". It then looks the result up with FindStringExact in its own ComboBox1. So "１０回以内" becomes "10回". The same expression is pasted into 連続率, 周期, 次出率 and 連帯率, and only 連続率 has a comment explaining it. If CB1's wording or the statistics combo boxes' item names change, every copy has to be found and edited. One missed copy silently leaves FindStringExact returning -1.

I'll put the conversion in one public function on Form1, next to the prediction code that owns CB1, and have all four Load handlers call it. Passing SelectedIndex through doesn't work here: the ysoukeisann=False branches map from COB1–COB4 by index, but CB1's items probably don't line up index-for-index with the windows' lists, so matching by name stays. The behaviour should stay the same. A test should pin "１０回以内" → "10回" and 全て → 全て. It should also check that every window still selects the same item as before.